The trainee-flow test helper that chooses a practice on the trainee's screens gives the student an ID by writing it straight into the context service's current student before the menus are used. That skips the ID form a real trainee fills in after accepting a practice. The helper should instead enter the student's number on the ID form, so the tests exercise the same path a trainee takes before the scene loads.

Right now the helper puts the trainee behind the licence and then sets `CurrentStudent.ID` on the resolved `IContextService` to "52998224725". Only after that does it register the scenes and click through `HDES_FreePracticeMenu`: vehicle, spawn point, Accept. Because the ID is injected directly, the ID form that comes after Accept is probably never driven, and the test would not notice if that form stopped writing the student's ID. I'll remove the direct assignment and, after the Accept click, type the same number on the form with `TraineeFlowTests.TypeOnTheIdForm`. Only then should `BootedSimulation.AwaitLoad()` run. The load probably waits on the form, so the typing has to come before it. I'll also update the doc comment to describe this step.

Another trainee test sets `CurrentStudent.ID` directly on its booted trainee in the same way, and that assignment should go too. Whatever that test does afterwards probably needs the form step added, which I still need to check. The helper should still assert `BootedSimulation.Loaded` and return any logged exceptions, so a broken ID form shows up as a failed load or a logged exception.